The PASS exit path in the main window prints "DBG" lines to the console. It lists every open form, and after Application.Exit() it prints disposal state, form count and a full stack trace. This clutters the output of scripted command-line runs. The console output should carry only what the program means to report.

On the scripted pass path, after CmdLine.SetScriptExitCodeToPass() and the MasterLog "BEFORE Application.Exit() PASS" entry, the code loops over Application.OpenForms and writes each form's type, caption, whether it has an owner, and whether it is visible. After the "AFTER Application.Exit() PASS" entry it writes IsDisposed, IsHandleCreated, the open-form count and Environment.StackTrace. These are temporary Console.WriteLine probes. They were probably added while chasing a dialog left open at exit, and that work now looks handled in the tests, which dispose dialogs while the main window is still there. The probes are not logging the program needs, so I delete both outright. I don't gate them behind a flag.

The MasterLog.Delta calls, the try/catch around Application.Exit() with its Gasket.Bug report, and the exit-code setting all stay as they are. I'll need to confirm that no test reads these DBG lines from a child process's stdout. A command-line test should check that a passing run still exits with the pass code and that no "DBG" text appears in its output.